When a guard statue on the panel has nothing to load (for example 小白, the left guard, who wears nothing), its loading spinner never goes away. It keeps spinning forever, as if the statue were still loading. The spinner should disappear as soon as there is nothing left to wait for.

The setup method resets ClothInfo, HatInfo and WingInfo to -1, turns `loading` on and hides `emptyCharacter`. It then works through the character's equipment. The spinner is probably meant to be cleared later, by the load callbacks for the cloth, hat or wing textures. A character with no equipment never starts any load, so no callback ever fires and `loading` stays active. The wing object also keeps whatever visibility it had from an earlier character.

My fix is to track whether a wing is being loaded with a `LoadWing` flag. I reset it to false at the start and set the wing's visibility from it once the equipment pass is done. At the very end, after SetHatWeaponPosition, I call a CloseLoadingIfDone helper. It probably hides `loading` only when no load is still pending, and the async callbacks can call the same helper, so the "is anything pending" check lives in one place instead of hiding the spinner blindly. This helper is new and needs writing. The places where the equipment pass starts a wing load need to set LoadWing to true, and those still need a look. The test opens the panel, waits for the left guard's name to read 小白, and then checks that its `loading` object is inactive.